The VWAP chart renderer no longer builds against the types it depends on. The forward-extension component, the renderer settings, the deviation band type and the renderer base class have all been renamed or reshaped, and the renderer still uses their old names. The renderer's behaviour should stay exactly as it is today: the same price markers and colours, forward extensions that are recalculated or cleared by the same rules, theme changes that refresh colours, and the same visibility handling and disposal. It matters because VWAP drawing is unavailable until the renderer compiles again.

The renderer builds a forward-extension helper from the history manager and settings, and subscribes to a data-ready event so the chart redraws when extensions change. When either forward-extension setting is on, it asks the helper to refresh from the main series' historical data and the current session container; otherwise it resets the helper. On dispose it unsubscribes and disposes the helper. It also draws the last VWAP price marker, picking a brush from the line drawing mode and the last item's direction. For each enabled deviation it adds pointers at plus and minus an offset taken from the deviation. It forwards theme changes to the settings and overrides a visibility hook that clones the chart command and runs it through the command processor.

All of these calls now point at members that have moved. The forward-extension class is now VwapForwardExtensionsCalculator. Its constructor takes a VwapHistoryManager and VwapRendererSettings, which matches the historyManager field I already pass. It offers Recalculate, ClearAreas and Dispose, and its notification event is OnRecalculated. The deviation type is now VwapStdBand, and it exposes GetOffset, which the forward area code also uses. On the settings side, the drawing mode enum is now DvwapDrawingMethod, the brushes are VwapLineBrush, VwapPositiveLineBrush and VwapNegativeLineBrush, the direction value I need is VwapDirection.Up, and colour refresh is SetColors. The base class hook I override is now ApplyVisibility.

I want to rename call sites in the renderer and change nothing else. Keeping a wrapper class or adapter methods under the old names would leave two vocabularies side by side. The other files already use the new names directly, and the constructor and dispose sequence keep the same shape. So the renderer should read the same way as the calculator and the forward area code.

The marker brush needs the most care. Today the neutral brush is used in one particular mode, and otherwise the brush follows direction. In the new enum I compare against DvwapDrawingMethod.VwapAverage, use VwapLineBrush in that mode, and otherwise pick the positive brush for Up and the negative brush for anything else. The nearby comment still speaks of gradient mode, so I should re-read it and confirm it still describes the condition correctly. The deviation pointers keep their plus and minus offsets and their per-pointer range checks. Only the offset call changes. In dispose I must unsubscribe from the same event I subscribed to, so OnRecalculated appears in both places. Otherwise the handler stays attached to a disposed calculator. The toggle that calls ClearAreas when both extension settings are off keeps its condition unchanged.

The imports change as well. The Chart.Rendering and Controls namespaces and the ColorConverter alias seem no longer needed here. The MVC.View namespace probably supplies the renamed base hook or the types around it. I still need to check that nothing else in the file depends on the imports I drop. Other files get matching using changes, and the settings move their deviation dictionary and the EnabledDeviations list to VwapStdBand.

A test should check four things. First, that the marker brush is the VWAP line brush in VwapAverage mode and otherwise follows the direction of the last item. Second, that deviation pointers appear on both sides at the offset from GetOffset. Third, that turning forward extensions off clears the areas, turning them on triggers a recalculation, and the redraw handler runs on OnRecalculated. Fourth, that disposal detaches that handler and that a theme change reapplies the settings colours.